In the property panel, every bitmap-effect row shares a single drop-down. Picking an effect in one row can change the effect on other objects whose rows are also alive. Simply showing an object's current effect can also replace that effect with a fresh default instance, which throws away its settings. Filling the list when a row first appears can do the same. The effect should change only when the user picks a different entry in that row. Each row should show its own value and touch nothing else.

Right now `_comboBox` is a static field, so every `BitmapEffectGridItem` uses the same control. Each constructor hooks another SelectionChanged handler onto it, and Dispose unhooks only its own. While several items are alive, one selection change runs every live item's handler, and each handler writes an effect to its own selected object. On top of that, the handler runs for selections the code makes itself. `PropertyValueChanged` walks the items to select the one that matches the current value. `LoadComboBox` can set `SelectedIndex = 3`. Either of these fires the handler, and the handler builds a new default instance from the label's Tag. So an effect with custom settings gets silently reset just by being displayed.

I am making the combo box a per-instance field so each row owns its control and its single handler. The "load only once" check in `OnRowNumberSet` then means once per row, and I am updating its comment to say so. Unhooking handlers more carefully in Dispose would not be enough, because sibling rows that are alive at the same time would still share the one control. For code-driven selections I am adding a private `_loaded` flag. It starts false, `LoadComboBox` sets it true at the end, and the SelectionChanged handler returns early while it is false. `PropertyValueChanged` returns early if loading has not happened yet. Otherwise it clears the flag while it selects, and sets it again after the try/catch. Because of the catch, a failure partway through still leaves the row usable.

Anything that adds the control to the grid probably works unchanged with an instance field, but I still need to check the constructor and Dispose. Tests should cover three things. Two rows with different effects stay independent when one of them changes. Showing an effect with non-default settings keeps those settings. Creating a row and loading its list writes no effect to the object.